When the safety terminal reports a failure during a download, the engine reads the terminal's newest diagnostic entry to explain the error. Once that entry has been read, the download does not reliably end in a clean state: the user interface can stay locked, or the download timer can keep running. After the diagnostic entry arrives, the download should be fully over, with the timer stopped and the control enabled again, so that the user can continue working.

In the CoE service completion handler, a read response for index 0x10F3 with a sub-index above zero is the device's diagnostic entry. The handler calls FinishDownload as soon as it recognises that entry. After that it tries to build an error message through _xmlHelper when one exists, then sets _bError to true and _uiStep to 100. So the download is declared finished while the error bookkeeping is still incomplete. Probably the later message building, or the step machine acting on step 100 after the finish, works against what FinishDownload just did. That would explain a timer that keeps running or a control that stays disabled.

My fix is to make FinishDownload the last thing in that branch, after _bError and _uiStep are set. The finish then sees the final error state, and nothing in the branch runs after it. I could instead call FinishDownload a second time at the end, but finishing twice is confusing and may have side effects of its own. Moving the single call is the smaller change. The branch for sub-index 0 stays as it is. I still need to check that FinishDownload does not depend on any state the message-building code sets up, because the order is changing.

The test builds an EL69xxProject on a fresh Control with a fake device host, then calls StartLogin and checks that the control is disabled. It then passes a SDOREADRESPONSE for 0x10F3:06 to the private CoEServiceFinished through reflection. Finally it asserts that _DownloadTimer is no longer enabled and that the control is enabled again. _xmlHelper is probably null there, so this also covers the branch that builds no message.